The server address and the ping target are hard-coded in the connectivity and update-lookup code. Pointing the program at a different server, or checking connectivity against another host, means editing source and rebuilding. Both values should come from the application configuration file, so deployments can change them without code changes.

Right now the Data module has a constant GetURLPHP_LINK with the full server URL baked in. The internet check in ProgramCore opens a WebClient stream to that same literal server address when PingInternetCheck fails, and PingInternetCheck sends its ping to a literal IP. So the host appears in two places as literals, and the ping target is fixed. I'll read two settings, ServerAddress and PingHost, from ConfigurationManager.AppSettings into module-level fields. I'll build the geturl link from ServerAddress plus the path. That link can no longer be a Const because it now depends on a runtime value, so it becomes a ReadOnly field. Both call sites will use the new fields.

The app.config probably needs matching appSettings entries. The project also probably needs a reference to System.Configuration, which still needs a look. If a key is missing, AppSettings returns Nothing. OpenRead or Send would then throw, and the existing Try blocks would likely report no connection. Any trailing slash on ServerAddress would double up in the link. A test should pin down that the configured values drive the built link and both checks.